Opening some forms from the main menu fails or opens them wrongly. This happens when a form has no parameterless constructor and instead has one whose parameters are all optional, such as the work form that opens on a new work. Menu entries should open these forms the same way their other callers do.

Right now the menu handler resolves the form's type and builds it with Activator.CreateInstance(tipo). That needs a public parameterless constructor. A form like the work form is opened elsewhere through a constructor whose parameters are all optional, and the defaults mean "a new work". C# optional parameters don't give you a parameterless constructor, so Activator.CreateInstance can't use them. It either fails or, if a separate empty constructor exists, skips the setup the defaults drive.

My plan is to look through tipo.GetConstructors() for one that has at least one parameter, where every parameter IsOptional. I invoke it with each parameter's DefaultValue. If there is none, I fall back to Activator.CreateInstance. I require at least one parameter so that a plain empty constructor still goes through the existing path. If several such constructors exist, FirstOrDefault picks one, and the order is not guaranteed. The later special case for FrmListadoAlertas keeps working, because it only inspects the built object. A test should open the work form from the menu and check that it starts as a new work. It should also check that a form with only a parameterless constructor opens as before.